The code that parses the suggested lineups for embattle advice builds each team's ID list in scratch variables named `temp` and `temp2`. From those names a reader can't tell which list belongs to which team. Give these locals descriptive names so the two team branches are easy to follow. The parsed teams, their order and their name keys must come out exactly the same as now.

Right now, when `matchTeam1` is non-null and non-empty, the code loops over it and copies each `GetInt()` into a list called `temp`. It assigns that list to `tempTeam1.teamList`, sets `teamNameKey` from `matchTeam1Name`, and adds the team to `teams`. Nested inside, it does the same for `matchTeam2` with `temp2`. Those names carry no meaning, and "temp2" reads like a second version of the same list rather than the second team's IDs. I'll rename them to `team1Ids` and `team2Ids` so they mirror `matchTeam1`/`matchTeam2` and `tempTeam1`/`tempTeam2`.

I'm renaming rather than pulling the two near-identical blocks into a shared helper because this is a naming cleanup. A helper would be a bigger change than the task calls for. Other files are getting similar scratch-name cleanups (`num` to `canDispatchNum`, `temp` to `expTypeInfo`), so I'll stay consistent with that. Each list is local to its own if-block, so neither new name can collide with anything else. Nothing outside this method needs to change. Since behaviour shouldn't move at all, a test only needs to pin down that `teams` holds 0, 1 or 2 entries with the same IDs and name keys as before.